The installer code has misspelled public names. The registry cleanup method is called DeleteRegistyr, and the same kind of typo shows up in backup, config-file and parameter members. Callers and readers stumble over them. The names should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In the registry handler, the public method that deletes the 64-bit registry is named DeleteRegistyr. A comment in the DisplayName removal path refers to that misspelling as the step that later clears the key. The upgrade flow calls it right after logging "DeleteRegisty", and the tests call it directly. I want the name to say what it does. DeleteRegistryKey spells it correctly and also makes clear that the whole key goes, whereas the DisplayName step only removes one value. I'm renaming rather than adding a correctly spelled wrapper, because keeping the typo alive as an alias defeats the purpose. All callers are inside the solution, so a straight rename is enough.

The same sweep covers BackupHistroyFiles, CopyLog4netConfigruationFiles, CreatConfigFileHandler, CheckCommunicatationWithManager, porgramScheduleIndex and the Servce properties on CustomParameters. The comment here must follow the new method name. Probably nothing outside the project binds to these members by name, but reflection or installer-context lookups are worth a glance. The tests should keep compiling against the new names and still assert that the Registry64 directory is gone after DeleteRegistryKey.